When a drag item has been dropped into a zone and is later dragged out of it and released outside any zone, it snaps back to that zone rather than to the drag slot it was created under. It should return to its original starting slot, so stray drags don't leave items stuck in a zone.

Today the constructor-style setup stores rootTransform and startParent, and the end-of-drag path calls ReturnToStartParent when the item isn't accepted. The trouble is that startParent is probably reassigned to the zone when the item lands in one; that reassignment happens elsewhere and I still need to confirm it. Once that happens, the item's original slot is lost, and a later failed drop sends it back to the zone. I don't want to stop the zone from updating startParent, since other code likely relies on it tracking the item's current home. Instead I'll keep a separate startSlot field, set once alongside startParent, and restore startParent from it in the else branch just before ReturnToStartParent.

The edge case is the first drag, before any zone drop. There startSlot equals startParent, so nothing changes. A test should drop an item into a zone, then drag it out and release it elsewhere, and check that its parent is the original slot. I also need to look at whether the zone keeps tracking an item that has left it.